In the export handler behind the Export button of the outpatient EMR editor, the save dialog is held in a variable called `so`. The name says nothing and makes the handler harder to read. It should have a descriptive name. Behaviour must stay exactly the same: same filter, same default type, same format codes for JPEG and PDF, and the same file path passed to the editor.

Today `btnExport_Click` builds a `Microsoft.Win32.SaveFileDialog` named `so`. It sets a JPEG/PDF filter, `RestoreDirectory = true` and `FilterIndex = 2`, so PDF is the default. If the dialog returns true, it calls `FileSaveAs` on the editor cast to `AxEHREditor`. It passes format code 22 when `FilterIndex == 1` and 24 otherwise. The only problem is the two-letter name, which the reader has to decode at each use. I'll rename it to `saveFileDialog`. That matches the type and is the usual C# name for it.

This is a local, mechanical rename inside one method. I have to catch every reference, including the `FileName` arguments in both branches, and change nothing else. That means the filter string, the Chinese comments, the index checks and the format codes all stay as they are. The variable is local, so no other code is affected. A manual check is enough: export once with the default PDF and once with JPEG selected, and confirm the files are written as before with codes 24 and 22.